The pause menu's button-position method uses meaningless local names like `num` and `num2` and a redundant float cast, so it is hard to see what the layout math means. Rename things so the code reads clearly, and leave every button position exactly as it is.

The method begins at the centre point (512, 384). It holds the button count, 4, in a local called `num` and checks it for oddness to pick the vertical nudge. Since 4 is even, the 22 offset always applies. It then computes `num2 = -(2 - i)`, a slot index running from -2 to 1 for the four buttons. It adds -125 plus the nudge horizontally and 100 times the slot plus the nudge vertically, so i = 0 lands at (387, 206) and i = 3 at (387, 506). The names hide all of this. I rename them `buttonCount` and `slotOffset`, matching the cleanup being done in the trophy code.

I also drop the explicit `(float)` cast. Because `vec.y` is a float, `100 * slotOffset` is promoted anyway, so the result is unchanged. I keep the odd-count branch even though it never runs, because removing it would change more than naming. A test should confirm the positions for i = 0 through 3 are unchanged.